Several editor and map data queries fail or run with unbound values when the database backend matches parameter names case-sensitively. The names registered on the commands do not always use the same casing as the placeholders in the SQL text they belong to (for example MapId versus MapID, PageUrl versus pageUrl, ParentId versus ParentID, settings versus Settings). Under a case-insensitive provider this goes unnoticed, but otherwise saving maps, loading URLs and reading child entries break. Every parameter name should match its placeholder exactly, so these queries work the same on any supported backend.

Each of these methods builds a command from a SQL string with `db.GetSqlStringCommand` and then binds values through `db.AddInParameter`. The names passed there are written loosely: the same map id is bound as `@MapId` in one place and `@MapID` in another, the page URL as `@PageUrl`, the parent as `@ParentId`, the map settings as `@settings`. Whether that works depends on the provider. If it resolves names case-insensitively, nothing goes wrong. If it matches exactly, the placeholder in the SQL gets no value and the query either errors or runs with a null.

The fix that fits the code is to make each bound name use the same casing as the placeholder in its own SQL string. I could instead standardise every placeholder and every bind on one spelling such as `@MapId`. But that means rewriting SQL text across files, and the SQL strings are not uniform today. So I go query by query and adjust the bind to the literal used in that statement. That is why the results look inconsistent: one statement needs `@Mapid` while a nearby one needs `@MapId`. In the parent lookup, `@MapID` stays as it is and only the parent bind becomes `@ParentID`. I still need to check each `sql` string before changing its bind, because the correct spelling comes only from there.

The same mismatch shows up outside the editor data code, in the map data layer. There the user-map queries bind `@MapID` and the map save binds `@settings`, so those change in the same pass. Other data classes probably have the same problem and are worth a search for `AddInParameter` calls whose names differ only in case from their SQL placeholder. The parameter types stay the same: `DbType.Int64`, `DbType.String` and the `Int16` map id in the parent lookup are untouched, so only the names move.

A test should run each affected query against a provider that matches parameter names case-sensitively. It should confirm that the insert, the URL listing, the child lookup by `@ParentID` and the settings update all bind and return or persist the expected rows. A broader check could compare every placeholder in the SQL text with the bound names and fail on any mismatch.